When the local database is unreachable, the production sync calls throw exceptions instead of returning a plain false. The total-sync stamp check also fails whenever the time carries milliseconds. Both sync calls should report false when the database fails, and the stamp should match to the whole second.

Right now UpdateSynchronized runs its Fill inside a try, but it reads Rows[0]["id_operation"] after the catch. A failed fill leaves the "Synchronized" table empty or missing, so an IndexOutOfRange or NullReference exception reaches the caller. A DBNull in that column also throws. UpdateSynchronizedTotal compares the returned "Update" value with dtUpdate exactly. The procedure gets the date as text holding whole seconds, so any millisecond part makes the check false even when the stamp was stored correctly.

The fix is to move each read inside its try, so any failure leaves bResult false. The total check should compare against dtUpdate with its sub-second ticks removed, instead of changing what is sent to the procedure. I'm adding a test that pins down several things. A dNow with 250 ms returns true, and the stored sync date equals dNow minus 250 ms. After the HostLocal registry entry points at a bad connection, both UpdateSynchronizedTotal and UpdateSynchronized(false, 101) return false instead of throwing.